When songs in a backup file are stored in a different order than the song list loaded from its database, the recorded file offsets don't line up with the right songs. Each song's offset should match that song, whatever order the file stores them in.

Right now the loop appends `pos` to `_offsets` at the start of each pass, before it knows which song it is reading. So `_offsets[i]` means "the i-th song in the file", not "`_ldm.Songs[i]`". When song ids are present, the current song is probably looked up by id, so file order and database order can differ. Any later code that indexes `_offsets` by the song's position in `_ldm.Songs` then probably seeks to the wrong song's image data.

I'll pre-size `_offsets` with `_ldm.Songs.Count` zeros. Once `curSong` is resolved, I'll store `pos` at `_ldm.Songs.IndexOf(curSong)`. `pos` there still points at the first image length field, as the comment says. Reordering the songs list instead would disturb other users of `_ldm`.

There are two edge cases. A negative id can stop the loop early, leaving some entries at 0. An unresolved song closes the window before its slot is written. The consumers of `_offsets` still need a look, to confirm they index by song position. A test should load a backup whose songs are stored out of database order and check that each offset lands on that song's first image length.